In the Versacom TOP wire code, several local variables and parameters have names that say the opposite of what they hold. A writer is named as an input, a "port open" flag really means "init sequence done", an "error" flag holds success, and "Passwords" is misspelled. Rename them so the code reads truthfully, with no change in behaviour.

In Save, the FileStream opened with FileMode.Create and its BinaryWriter are called fsIn and bwIn, even though they write the EEPROM image out to sEEPromFile. Anyone reading it would take them for input. I'm renaming them to fsOut and bwOut. The Write, Flush and Close calls stay the same, and so does the return value: bRet is still set from Loaded, not from whether the write worked. That quirk is out of scope here, so I'm leaving it and its comment alone. The loader has the mirror problem, a BinaryReader named bwIn, which becomes brIn.

The same cleanup covers the rest of the wire code. lstPassords becomes lstPasswords in the command constructors. bPortOpen becomes bStarted, because InitSequence sets it and Finish depends on it, not on whether the port is open. Start's bError becomes bOk, and msg_error becomes msg in the push-button idle helpers. Each rename is local, so it should only need a recompile. A test only has to confirm that Save still writes EEPROMSize bytes and still returns Loaded.